UTC date strings from ToUniversalSimpleDateTimeString, and parsing them back with ToUniversalSimpleDateTimeOffset, depend on the current thread culture. Under some cultures the text or the parse differs from the fixed simple format. Both directions should behave the same under any culture, so stored and exchanged timestamps round-trip reliably.

Today ToUniversalSimpleDateTimeString calls ToString with SimpleDateTimeFormat or a caller format and no format provider, so the current culture applies. ParseExact passes null as the provider, which also means the current culture. A custom pattern still pulls culture data: the calendar and the date/time separators. Under a culture like th-TH, whose default calendar is not Gregorian, the year can come out or be read differently. That breaks the promise that the string is a fixed UTC form. I pass CultureInfo.InvariantCulture in both places. I prefer that over escaping separators in the format, because escaping would not fix the calendar issue. AssumeUniversal stays as it is, and so does the rule that any other format throws FormatException.

The test should format under one non-invariant culture, for example fi-FI, and expect "2024-03-01 08:30:00". It should parse that text under a second culture such as th-TH and get the original moment back. It should also check that "01.03.2024" still throws.